In the steering wheel HUD, the DrawButton method tracks whether a touch lands on either half of the wheel in a local named only "flag". That name hides what the value means. The variable should say plainly that a wheel half is being held, so the touch handling is easier to read and maintain. Behaviour must stay exactly the same.

DrawButton first sets responseSpeed to 360. It then loops over every touch and checks each one against the left and right halves of rect, flipping y against Screen.height. A touch on the left half sets responseSpeed to 160, and a touch on the right half sets it to -160. Both cases set a bool called flag, and that bool picks the branch that drives the angle toward ±180. The name "flag" tells a reader nothing. You have to trace both assignments to learn that it means "some touch is on a wheel half". I'll rename it to halfTouched. That matches the comment about holding a half, and it fits the wider cleanup of vague locals elsewhere.

This is a rename only. Every read and write of the local has to change together: the declaration, the two assignments in the loop, and the if test. Nothing outside the method refers to it. With several touches, the last matching touch still decides responseSpeed, as it does now. A test should confirm that left-half, right-half and no-touch inputs give the same responseSpeed and branch choice as before.